The book print settings dialog does not build, because it imports CommonUICtrl.Util.CommonBaseData and DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet as namespaces. It also sets a PrintAccout member, SelectedOne, that the enum does not have. The dialog needs to compile and keep saving its "print the chosen accounts" mode correctly.

This dialog's save routine casts m_format to BookPrintFormat. It sets PrintAcc to QuabeVo.BTRConst.PrintAccout.SelectedOne and then stores the chosen account/sub-account list. Across the sibling settings dialogs, the same "selected accounts" idea is spelled differently each time: PRINT_ACC_SELECTED_AT_FORMAT, SPECIFY, ACC_SELECTED, SpecialAccount, CASH. That probably means none of them matches the real enum, and those sites are being moved to PrintAccout.Select. The two usings also fail: CommonBaseData and BlueTaxReturnDataSet are probably types rather than namespaces, so their nested members have to come in through using static.

So I switch both imports to using static and set PrintAcc to PrintAccout.Select. That matches the other dialogs and keeps the comment's intent of a fixed selected-accounts mode. I could alias the types instead, as one sibling does with CommonBaseData, but using static leaves the existing unqualified references in this file untouched. I still need to confirm that no name now clashes between the two static imports. A test should check that saving the settings stores Select together with the chosen account list.